The save code for this boss AI wraps nearly every value it writes with a cast to the type it already has, such as (float) on timers and (bool) on flags. The noise hides the two conversions that matter: the state enum stored as an int, and the Vector2 positions stored as Vector3. I want these boss save routines to read cleanly, with only the meaningful conversions left visible. Save data must not change in any way: the same keys, the same stored types and the same values, so existing saves still restore correctly.

In SetSaveState the boss writes its runtime fields into saveDict through SetAttribute. The state enum goes in as (int)_state, and _atk1_move_dir and move_2_p go in as (Vector3). The rest are timers like _state_timer, _attack0_timer through _attack3_timer, the _weak_attack timers, _reset_target_list_timer, reset_move_target_timer and moveAway_timer, plus flags like _isHadStartAnim, _isPhase2, isNeedResetMoveP, isMoveToP and isMoveAway. Each of these has a (float) or (bool) cast in front of it. If the fields are already declared as float and bool, which I expect, those casts are no-ops. They add clutter and make the two real conversions look like just more of the same.

The plan is to drop the redundant casts and leave everything else alone. The (int) on _state has to stay, because an enum will not pick the int overload by itself. The (Vector3) casts also stay, along with the existing comments about z being dropped on restore. They document a deliberate widening, and keeping them explicit also guards against picking the wrong SetAttribute overload if there is a Vector2 one or an ambiguity. I am not changing any keys, because renaming even the inconsistent ones like reset_move_target_timer next to the underscored names would break existing saves. Another boss save routine gets the same treatment, including dropping the (int) on isCallSoldierProb and max_soldier_num, while keeping the enum casts on m_state and move_type.

The real risk is overload resolution. If any of these fields is actually declared as double, int or some other type, removing the (float) would send it to a different SetAttribute overload. The stored type would change, and restore would probably read it back wrongly or fail. Before removing each cast I need to check the field's declared type and confirm that SetAttribute has a matching overload for it. The same check applies to the int casts in the other file. I should also confirm that GetSaveState reads each key back with the type it already expects. If the declared types match, nothing on the read side changes.

A test should round-trip the state. Set every saved field to a distinct non-default value, call SetSaveState, then restore into a fresh instance and compare every field, including _state and the Vector2 positions with z discarded. It should also check that the key set and the stored type for each key match what was written before this cleanup, so that old saves still load.